The killswitch code carries its own copy of the logic for launching netsh, waiting for it, and failing on a non-zero exit. The shared network utilities already do the same job for other tools. The killswitch should use that one shared behaviour so the two copies stop drifting apart.

Right now the killswitch's private Netsh helper starts netsh through Process.Start with UseShellExecute off and CreateNoWindow on, then waits for it to exit. It throws InvalidOperationException if the process doesn't start or exits non-zero, and that is the only reason the file imports System.Diagnostics. NetworkUtil in VPNManager.Common.Utils already has a private Run(fileName, arguments) that it uses for things like ipconfig /flushdns. I'm making that method internal and documenting that it throws when the tool doesn't start or exits with an error. Then Netsh becomes a one-line forward to NetworkUtil.Run("netsh", arguments), and the using swaps to the utils namespace.

Internal visibility only works if the killswitch code is in the same assembly as NetworkUtil, or if that assembly grants it friend access, so I still need to check that. Some callers catch InvalidOperationException, so I also need to confirm NetworkUtil.Run throws that same type with comparable failure conditions. If it doesn't, those catch blocks would stop swallowing netsh failures. A test should pin down that a non-zero netsh exit still comes back as an exception.